The timeline view's code-behind is full of redundant explicit casts: upcasts to base types or interfaces, a cast of `sender` to object, and casts of `null` to event-args types. Examples appear in the undo-stack call, the tooltip timer handler, the key handling, the draw filter assignment and InitializeComponent. They add noise and make the form harder to read and review, and they hide the few casts that actually matter, such as the icon resource. Please remove the casts that do nothing. The form must compile and behave exactly as it does today.

Right now the code spells out conversions the compiler already does implicitly. `Utilities.UndoStack.BeginEdit` gets `(UndoOperation)undoEditEvent`. The tooltip timer invokes `MouseEnterElement((object) sender, (UIElementEventArgs) null)`. The Ctrl+Left and Ctrl+Right handling calls the navigator handlers with `(object) this, (EventArgs) null`. The draw filter is set through `(IUIElementDrawFilter) new TimelineViewDrawFilter()`. InitializeComponent casts the container to `IContainer`, the date interval and time interval to `DateTimeInterval`, and both child controls to `Control` before `Controls.Add`. Every one of these goes from a type to one of its bases or interfaces, or from `null` to a reference type. None of them changes what runs.

I am removing only the redundant casts and leaving everything else alone. I keep `(Icon) resources.GetObject("$this.Icon")` because `GetObject` returns object, so that cast is a real downcast. Each cast I drop has to be checked against overload resolution. If a method has several overloads, a cast can be what picks one. Bare `null` arguments are the riskiest case.

For `MouseEnterElement(sender, null)` the target is a delegate invocation, which has a single signature, so `null` binds to its second parameter. `controlDateNavigator_NavigateBackward` and `controlDateNavigator_NavigateForward` are probably plain private handlers with one `(object, EventArgs)` signature each. I need to confirm there is no second overload that would make `null` ambiguous. `BeginEdit` should take an `UndoOperation`, and UndoEditEvent presumably derives from it. If `BeginEdit` has an overload for a more specific type, dropping the cast could change which one binds, so I check that too. `AdditionalIntervals.Add` and `PrimaryInterval` should accept `DateTimeInterval`, which DateInterval and TimeInterval derive from. `Controls.Add` takes a `Control`.

I considered going further, for example dropping the `this.` qualifiers or tidying the designer-generated InitializeComponent more broadly. That would widen the change and mix two kinds of edit, and the designer may regenerate that method anyway. The designer's own output writes `new System.ComponentModel.Container()` without a cast, so removing the casts there fits what it would produce. I am also not touching the comments. They still describe the behaviour: Ctrl+arrow steps one interval, the key is still forwarded to KeyDown subscribers, and the navigator is switched to TIMELINE after initialization.

The edge cases are the null-argument calls, and they matter only if overloads exist. In the key handler, `this` is passed where `sender` is expected. Without the cast it is still passed as the form instance, so nothing changes at run time. In the tooltip handler, the early return on a null `MouseEnterElement` and the surrounding try/catch stay exactly as they are. No other file needs to change, since every edit is local to expressions and no signature changes.

Verification is mainly that the project compiles cleanly with no new ambiguity errors or warnings, and that the form still opens in the designer. A light behavioural check is worthwhile. Ctrl+Left and Ctrl+Right should still move the navigator one interval and still raise KeyDown. Hovering should still fire the tooltip callback. Rescheduling an appointment should still push an undo edit labelled with the RESCHEDULE_EVENT string. The timeline should keep its custom draw filter, its additional day interval and its minute-based primary interval.